Dragging a widget around the dashboard breaks it. As soon as a tile is picked up, and again when it is dropped, the widget is shut down as if it had been removed from the dashboard, even though it is only being moved. Dropped tiles can also land one slot away from the highlighted spot, especially when moved later in the order or to the bottom. A moved widget should keep working and end up exactly where the drop preview showed it.

When a press starts a drag, the code removes the pressed child and adds it back so it draws on top, then inserts the placeholder box at its old index. On drop it removes the placeholder and then removes `OldChild` before re-inserting it at `hole_info_.Index`. Every one of these removals goes through `OnChildRemoved`, which calls `CloseDown()` on any `IWidget`. So a widget that is only being reordered gets closed down, twice per drag. I don't want to stop `OnChildRemoved` from closing widgets, because real removals still need that. A private `moving_child_` flag set around the removals that are really moves lets `OnChildRemoved` skip `CloseDown()` for those alone. The placeholder removal stays outside the flag, since it is not a widget being moved.

The drop index has a second problem. `hole_info_.Index` counts positions with the placeholder still in `Children`. If the placeholder sits before that index, removing it shifts everything down one, and the old child is inserted one slot too far. I'll decrement the index when `Children.IndexOf(hole_info_.Child)` is below it. With that correction in place, the bottom-of-column case has to store `Children.Count - 1` rather than `Count - 2`, so that after both removals the index still reaches the end and the tile is appended. A test should drag a tile forward, backward and to the bottom, then check the final order and that `CloseDown` never ran on it.